When a chest is opened or a reward is taken, the client learns which hero parts were granted: the hero, the amount, and whether they form the whole hero. It does not learn what happened to those parts afterwards, such as whether they were added or fused. The server's command result already carries that outcome. Code holding one of these gameData objects should be able to read it without going to a separate type.

Today the gameData `AddHeroPartsClientResult` constructor reads three fields from the loose value: `amount`, `heroId` and `wholeHero`. It reads them without presence checks and coerces them with the Haxe runtime helpers. Its summary points readers to the commonTypes `modules_HeroesModule_AddHeroPartsClientResult` for the outcome. That means anyone with this object must keep a second reference to find out what became of the parts.

I'll add a protected `_result` field typed as the commonTypes `modules_HeroesModule_AddHeroPartsClientResult_result`, with a read-only `result` property. The field only appears in a command's result, so unlike the other three it has to be guarded with `Reflect.hasField`. When it is absent, `result` stays null, and callers must expect null for rewards granted outside a command. I wrap the raw value in the existing commonTypes constructor rather than parsing it here, so the shape lives in one place. I'll also update the summary, since it no longer has to point elsewhere.

A test should cover two cases:
- A value without `result` still yields the three fields and a null `result`.
- A value with `result` yields a populated wrapper.

I should also probably check the callers that build this from chest openings, for example wherever `OpenChestResultInfo` is produced, to see whether they can now use `result`.